The pre- and post-event handler fields on TagGenerator_E2 have names that say nothing, such as bds, bdt, bdu, bea and bec. Nobody can tell which method a field belongs to, or whether it runs before or after the method body, without tracing each call site by hand. That makes it easy to hook the wrong method or the wrong phase. I want each handler field named after the method it serves and its phase, so attaching and reviewing handlers is obvious. Handler behaviour, argument passing and return-value handling must not change at all.

Every publishing method in TagGenerator_E2 follows the same pattern. It enters the trace and publisher scope. If either of two static XppPrePostDelegate fields is set, it builds an XppPrePostArgs. It calls the first field before the body and the second after it. In createBaseTagsAsync, bds is the pre hook: it gets params and cancellationToken and may rewrite them. bdt is the post hook: it sees the packed result container, and its return value replaces the result. baseTableList uses bdu and bdv in the same way, with the post hook able to swap the returned List. createInventTableRelations uses bea and beb, and createEcoResProductRelations uses bec and bed. Both pass the record in under its parameter name, and both build the args with this as the target, not null.

The problem is only the names. A field called bdt gives no hint that it belongs to createBaseTagsAsync or that it fires in the post phase. The meaning lives only in which if-block happens to call it. Anyone adding or reviewing a handler has to open the method to find out. Mixing up two neighbouring letters would wire a handler to the wrong method or the wrong phase, and the compiler would not catch it.

I will rename each pair to the method name followed by PreHandler or PostHandler. For example, bds and bdt become createBaseTagsAsyncPreHandler and createBaseTagsAsyncPostHandler, and bea and beb become createInventTableRelationsPreHandler and createInventTableRelationsPostHandler. The declarations will follow this scheme for the earlier fields too, such as shouldPropagateTagPreHandler and GenerateTagsPostHandler. The other partial files will do the same for removeCopiedDuplicates, createDocuRefTagsAsync and createChildDocTagsAsyncSingle. Applying that scheme throughout keeps one convention across the class. I considered adding comments beside the old fields, but comments would not help at the call sites, where the confusion actually happens. The method name is also the natural key, because the publisher scope strings already use it, for example "class:TagGenerator_E2.createBaseTagsAsync".

This is a pure rename, so the control flow must stay identical. The outer check still tests pre or post for null before creating args. The post block still relies on args having been created by that outer check, which always holds when the post field is non-null. The read-back of params, cancellationToken and the record arguments after the pre hook stays as it is. So do the casts on the post-hook return values, ObjectToContainer and the List cast. The key risk is pairing: each old name must map to exactly the right method and phase. If bdu and bdv were swapped, the code would still compile, but handlers would fire at the wrong time.

The declarations in the shared fields file change along with this, and so does every other partial file that calls these fields. Some fields, such as bcu onward, are still unrenamed, and further methods probably still use opaque names. I will handle those consistently in later passes. I also need to check whether any subscriber code, or anything that looks up these fields by name, still uses the old identifiers. Those callers would need updating too.

A test should attach a delegate to each renamed pre field and confirm it runs before the body, and that rewritten arguments reach the body. It should also attach a post delegate and confirm it sees the method's result and that a replaced return value is what the caller receives. This applies to both the container of createBaseTagsAsync and the List of baseTableList. With neither field set, the methods should behave as before and create no args.